The cash-closing window (FormCierreCaja) hard-codes its panel background, the grey of its close button and the blue and red used for the surplus and shortfall message as raw RGB values. The other POS forms are moving to shared palette colours. Left as is, this form will drift out of step whenever the palette is adjusted, and anyone restyling the app has to hunt down literals by hand. The form should take those colours from the shared style palette, and it should look exactly as it does today.

Right now FormCierreCaja builds its UI by hand in the constructor. Both the top panel with the title and date picker and the bottom reconciliation panel use a background of Color.FromArgb(240, 240, 245). The close button is created directly as a flat Button with a BackColor of Color.FromArgb(149, 165, 166). At the end, the routine that fills lblDiferencia picks a colour from the sign of diferencia: Color.FromArgb(39, 174, 96) when the till balances, Color.FromArgb(52, 152, 219) when there is a surplus, and Color.FromArgb(231, 76, 60) when there is a shortfall.

These same literals turn up in other forms. The AEAT sending screen uses the identical 240/240/245 panel background, the 52/152/219 blue and the 149/165/166 grey, and FormRectificarTicket uses the same panel background. A palette change made in one place does nothing to the copies. EstiloHelper is already the shared styling point, since it exposes Boton and Verde. So I want named colours on it, EstiloHelper.Fondo, Gris, Azul and Rojo, and every form should refer to those. I still need to check which of these members already exist on EstiloHelper and add the ones that are missing. Each value has to equal the literal it replaces exactly, otherwise the change would alter how the form looks when its only aim is to tidy the code.

I am keeping the scope narrow on purpose. One option would be to rebuild btnCerrar through EstiloHelper.Boton, as the AEAT form does, but that would change its construction, font handling and click wiring. I only want its colour to come from the palette. The dark title colour 45/52/70 also stays as it is for now. The balanced-till green 39/174/96 stays inline too, because I have not confirmed it is the same colour as EstiloHelper.Verde. Swapping it on an assumption could quietly shift the shade. If the two turn out to match, I can fold it in later.

The lblDiferencia logic keeps its branches exactly as they are. The text and colour still depend on diferencia being zero, positive or negative. The only change in that expression is where the colours come from. The zero case still takes priority, and the sign tests stay the same. The message text, "Caja cuadrada", "Sobran … €" and "Faltan … €", stays as it is. Because the colours move from inline constructors to static members, the palette values need to be plain readonly or static properties so they resolve when the form is built.

The same substitution goes into the sibling forms so the palette is actually shared. Those are the AEAT sending form's filter and button panels, its resend and close buttons and its grid selection colour, plus FormRectificarTicket's two panels. While I am touching those files I will also drop redundant namespace qualifiers where a using directive already covers them. An example is TituloHelper in the AEAT form, though I still need to confirm the directive is there before removing the prefix. I will also remove the needless async lambda around EnviarRegistroAEATAsync in the Task.Run call.

No automated UI tests probably exist for these forms, so the most useful check is on the palette values themselves. A test should assert that Fondo is 240/240/245, Gris is 149/165/166, Azul is 52/152/219 and Rojo is 231/76/60. Beyond that, I will check by eye that the cash-closing window looks the same in all three lblDiferencia states: balanced, surplus and shortfall.